On Mono, the reorder report's grid keeps showing old rows after a reset or after each keystroke of the item-name search, so the list duplicates or goes stale. Printing the report again also piles up data sources on the viewer. The grid should show only the current query's rows, and each print should render cleanly.

Right now the form empties its form-level tables with Dtab.Clear() and Dtab2.Clear() and refills them. The grid stays bound while that happens. The comments already say Fill appends rows, so clearing is supposed to stop duplicates. Under Mono, though, the DataGridView does not drop its rows when the bound table is cleared and refilled, and the stale rows stay on screen. The fix I want is to unbind the grid (DataSource = Nothing) right before each Clear, so the rebind after the refill starts from nothing. Rebuilding the grid in some other way would be more work than this small step. The same pattern lives in AvailableStock and DamageReport, so I am applying the same line there as well.

In the print path, rptds and rptds1 are added to LocalReport.DataSources on every run. A second print therefore adds duplicate sources. I will clear the collection before adding them.

Tests should check three things. A reset followed by a reload gives exactly the matching rows, including items at their reorder level. Successive search keystrokes never leave leftover rows. Printing twice leaves only two data sources on the viewer.